The input panel code that handles aiming the ball is hard to read in a few places. The touch-release handlers call their argument `down` even though it is the release event. A local variable in the touch-down handler is named `gameObject`, which hides the component's own `gameObject`. One local is misspelled as `worlDown`. The launch velocity also starts from a bare number instead of the ball's defined minimum velocity. I want these cleaned up so the code says what it means, with no change to how aiming or launching behaves.

Right now `OnUp` and `FinishAim` both take a `TouchEvent` named `down`, even though they run when the finger lifts. The same misleading name sits on `OnUp` in the gesture listener interface. In `OnDown`, after the raycast, the hit object goes into a local called `gameObject`, which shadows `MonoBehaviour.gameObject`. It works, but it invites a later edit to use the wrong object. In the target calculation the screen-to-world point of the current touch is stored in `worlDown`, which is a typo. `GetVelocityByNormal` returns `18 + 4 * normalizedValue`, and that 18 is a magic number that duplicates the ball's minimum launch speed.

I'll rename the parameters to `up` in both `OnUp` and `FinishAim`, and in the interface declaration too, so implementers see a consistent signature. C# doesn't require interface and implementation parameter names to match, but named-argument calls would bind to whichever name the static type exposes. Keeping them the same avoids that surprise, and any other implementers of the listener are probably worth a look. The local becomes `hitObject`. I'm renaming rather than just using `hit.transform` inline because the name reads clearly next to the "Ball" name check. I'll fix `worldDown` in both places it is used.

For the velocity, I'll use `BallData.MIN_VELOCITY` instead of 18. I still need to confirm that constant exists and equals 18, or else launch speeds shift. The "depth 18" comment refers to `CAMERA_Z_DISTANCE`, a separate concept, so that one stays as it is. A test should pin down the velocity range: a normalized value of 0 gives the minimum and 1 gives the minimum plus 4. Aiming should still begin only on a "Ball" hit and finish on release.